The client no longer builds because its save code for reference data refers to an entity state that the shared EntityState type does not offer. Cost units, cost types, cost centres and cost accounts that were edited should still be recognised as modified and sent as changed objects when reference data is saved, so edits to these lists are not lost.

Right now the save routine walks the cost units, cost types, cost centres and cost accounts and switches on each entity's State. New entities go into NewObjects of the matching list on referenceDataMessage, and entities in EntityState.Changed go into ChangedObjects. The other controllers use Changed or Modified for the same meaning, so the client code is inconsistent. The name the EntityState type actually provides for an edited entity is probably Modifed, spelled that way. I could add an alias to the enum or rename its member. But that touches a shared type whose current name other code probably depends on, so I'll reference the existing member as it is.

The same rename has to happen in every client spot that tests for edited entities: the price list items, the project, the categories, countries, vehicles and business trip durations, the RedMine time entries and the invalid positions. I also need to check any remaining references I haven't reached yet. A test should pin down that an edited cost unit, type, centre or account lands in ChangedObjects, a new one in NewObjects, and an unchanged one in neither.